The Jira search builds invalid JQL for several ordinary combinations of options. If no project is chosen and no text field is ticked, the query starts with a bare "AND". With a project chosen but no text field ticked, two "AND"s run together, or one dangles at the end. A backslash typed into the search box can also break the quoted search text. Every combination of project, fields and statuses should produce valid JQL.

Right now each clause assumes something comes before it. The project clause always ends in "AND" with no trailing space. The text-field group then appends "(" directly after it. The status clause always starts with "AND status in (". This only works when at least one of checkBoxSummary, checkBoxDescription or checkBoxComment is ticked. With project "0" and only statuses selected, the query begins with "AND". With a project and statuses but no field ticked, the result is "ANDAND". With a project alone, the query ends in a dangling "AND". The sanitising step strips quotes and operator characters but leaves backslashes, so a trailing backslash would escape the closing quote.

Rather than trimming bad joins after the fact, I'll put the joining decision where each clause is added. The project clause ends with just a space. The field group and the status clause each prepend "AND " only when jqlSearch is already non-empty. I'll also strip "\\" first, before the other replacements, and correct the example comment. Tests should cover each combination: project with and without fields and statuses, no project with only statuses, and a search term containing a backslash. I still need to check how the query is finished when nothing at all is selected, because an empty jqlSearch followed by the ordering part probably needs its own care.